The sensor list adapter is harder to read than it needs to be. It casts values that already have the right type, holds results in throwaway locals before returning them, and uses vague names like `temp` and `tempIndex` for the sensor GUID taken from a button tag. One handler also stores the result of idling a sensor in a variable that nothing reads. I want this code tidied so it says what it does plainly, consistent with the same cleanup across the adapters and utilities. No behaviour should change: selection, deselection, identification and idling must work exactly as before.

The adapter keeps its sensors in `mGroupItem`. It calls `FindIndex` on it with a lambda over `SensorID`, so it is a typed list of `SensorItem`. Even so, `GetGroupView` casts the indexed element back to `SensorItem`. The wrapper methods `IdentifyComponent`, `SelectComponent` and `DeselectComponent` each cast `si.Sensor` to `Component` (one spelled out as `DelsysAPI.Components.Component`). Each awaits the component manager into a `tempResult` local and then returns it. The dialog-save handler awaits `IdleComponentAsync` into a `tempResult` that is never read. The two click handlers parse the ImageButton tag into a `Guid` named `tempIndex` in one place and `temp` in the other. In the identify handler `tempIndex` also names an `int` position, so the same name means different things in neighbouring methods.

None of this is a bug. It is noise that makes a reader wonder whether the casts matter. I'll drop the cast on the list element. I'll also drop the `Component` casts. The manager methods accept `si.Sensor` directly in the sibling adapter's `SelectComponent` and `DeselectComponent`, so the property's type already fits the parameter. `IdentifyComponentAsync` probably accepts the same type, and the compiler will confirm it. The wrappers become a single `return await`. The idle call becomes a bare `await`, which keeps the sequencing: the handler still waits for the sensor to return to idle before finishing. I'll rename the parsed GUID to `sensorId` in both click handlers so the lookup reads as "find the sensor with this id".

I considered returning the manager's task directly instead of `return await`. That would change where exceptions surface and would drop the async state machine. The other adapter keeps `return await`, so I'll match it and keep behaviour identical. In the identify handler I'll leave the `int tempIndex` and its second `FindIndex` call alone. Both later code and the pipeline-disarm logic use it, and restructuring that flow is beyond a rename.

The main edge case is overload resolution. If any of the manager methods had an overload that the cast was steering toward, removing the cast could pick a different one. I need to check the component manager's signatures before relying on the build alone. The GUID parse and the lookup by `SensorID` are otherwise untouched, so a sensor is still found by id rather than by position, as the existing comment says.

The same cleanup runs through the sibling adapter, the fragment's `FragmentManager` access and operation-type check, and several utility helpers, so these should land together. For testing, the project must build without new warnings. The existing flows must behave as before: selecting, deselecting and identifying a sensor through its button should return the same booleans from the manager. Saving the identify dialog should still idle the sensor it started blinking. Any existing tests around the adapter's select and deselect paths should pass unchanged.